When the tutorial scene is entered from the first run's menu, it is built on top of the full game scene, and the game's story chain starts too. Its first mission's dialog covers the tutorial's instruction. The tutorial should build the game's areas without that story chain, while everything that asks whether a mission runs keeps working.

Right now MissionsArea.Build always calls BuildStory. The tutorial scene reaches it through BuildTutorial, which calls BuildGame and then MissionsArea.BuildTutorial. That means the real story controller comes up in the tutorial, and its first mission starts with a dialog over the "GO AND TAKE  THE WEAPON" message. I cannot just skip Story in the tutorial, because the phone asks it whether a mission is running, and a null there would probably break it. So I give Build a story flag that defaults to true. When the flag is false, I put a MiniKostilMissionController there instead, a controller with no missions. The name is odd, but it fits what I need here. I still have to check that it answers the phone's question the way I expect.

The scene builder also needs to change. BuildGame and BuildTutorial will share a BuildAreas(bool) method, and only the tutorial will pass false. The tutorial's SetFists waits for an absolute frame count of 3. Once the scene is loaded from the menu, that count has already passed, so it should wait three frames counted from when it starts. The test should load the menu. It should check that Fists is the weapon in hand and that the instruction message is showing after the splash closes.